The label rectangles on the program update screen, and on the GPS coordinate check windows, are still scaled through the old TorlaLin drawing helper's SizeAndLocationClass. Screen-size adjustment should go through the ZalriVia SizeAndLocationClass instead, so every window uses one scaling path. Label placement and text must stay exactly as they are now.

Right now the update prompt builds its label rectangle with TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass.AdjustToScreenSize. The rectangle starts at TellWhatToDoLabelDistanceFromSide and y 80, with PrepareUpdateLabelWidth and PrepareUpdateLabelHeight as its size. Its font, Font_Regular_16f, goes through the same old class. We are moving screen scaling onto ZalriVia.SizeAndLocationClass across the project. The GPS coordinate check forms are being switched the same way, so leaving this screen on the old helper would keep two scaling classes alive.

I will point only the rectangle call at ZalriVia.SizeAndLocationClass. The design values 80f and the label width and height stay the same. This file's font line still calls the old class's AdjustToScreenSize. I will leave it alone here and look at it with the other font calls later. That is safer than assuming the new class handles fonts identically. I also want to confirm that the ZalriVia overload for RectangleF scales the same way as the old one, or the label will shift. The question-mark stripping logic is not affected. To verify, I will check that the update label renders at the same position and size at a couple of screen resolutions.